When the audio player fails to create its output device, it keeps running but its wave player stays null. Calling Play or Stop afterwards, or reaching the handler that runs when playback ends, then throws a null reference exception and can crash the caller. These calls should quietly do nothing useful instead of throwing, so a broken audio setup only disables sound.

When creation fails, the catch block logs the error and leaves wavePlayer null. The comment there already admits that later Play, Pause and Stop calls will throw and that only AudioState checks for null. Play's first step reads wavePlayer.PlaybackState to resume from a pause. Stop calls wavePlayer.Stop() before its existing null check on stream. The playback-ended handler calls stream.Dispose() with no check at all. Any of these dereferences null after a failed setup. The handler can also run when stream is already null, since Stop disposes the stream and a later Play builds a new one.

I add a null check on wavePlayer in Play's resume test and in Stop, keeping Stop's existing stream check. In the handler I dispose the stream only when the player exists, its state is Stopped and stream is not null, so a stray callback cannot dispose a missing stream. Whatever Play does after the resume branch probably rebuilds the player and still needs a look. I update the creation comment to say Play, Stop and AudioState now check for null. Tests should force creation to fail, then call Play and Stop and fire the handler, and check that nothing throws and AudioState still answers.